Some callers need a six-argument WriteElementChangeInstructions that also takes two extra boolean flags, and this overload doesn't exist yet. Callers also have no way to write the message panel of already-collected validation errors into the response without first adding a new message. Both are needed so those callers compile and behave correctly.

Right now WriteElementChangeInstructions takes the writer, the element, includeChildren and validate, and renders each instruction into the writer. RenderMessageToPanel is the only path that renders _messagesPanel. It always calls AddMessageToPanel first, so I can't emit the accumulated validation errors on their own. The caller that passes two extra flags to WriteElementChangeInstructions passes them as off, and those flags produce no instructions of their own. So the simplest correct overload just forwards to the four-argument version and ignores them. I'll say that in the doc comment rather than invent behaviour for them.

For the panel, I'll add RenderValidationSummary, which opens CreateHtmlTextWriter and renders _messagesPanel exactly as RenderMessageToPanel does, just without adding anything. An empty panel is still rendered. Tests should check that the overload's output equals the four-argument call's output, and that RenderValidationSummary writes only the messages added earlier.